Text measurement in the interface code wraps the scale values in redundant float casts (for example `(float)(scale)` and `(float)(m_ScaleFactor)`). Elsewhere, list elements are cast to `Control` before calling `Draw`. This noise makes the code harder to read. Remove these casts and change nothing about behavior.

The two measuring routines both take the size from `font.MeasureString` and multiply each component by a scale value. One uses `scale` and the other uses `m_ScaleFactor`. Both wrap the value in `(float)(...)`, then transform by `InterfaceDevice.ScaleMatrix` and convert to virtual coordinates. The casts only make sense if those values are not already floats. I'm dropping them on the assumption that both are declared as `float`. I still need to check the declarations, because a `double` field would not compile without the cast. Multiplying `value.X` and `value.Y` directly gives the same `Vector2`, so the later transform and conversion are untouched.

The same cleanup applies to the control drawing loop. There, `mControls[i]` is cast to `Control` before `Draw()`, even though the collection's element type probably already exposes `Draw`. I should confirm the element type so the call still binds to the same method. This is a pure refactor. Any tests on measured text sizes should pass unchanged, and the only edge cases are compilation and which `Draw` the drawing call binds to.